The Azmuth shop has three kinds of list tile: item cards, gear/trinkets and consumables. Each one carries its own copy of the same behaviour. That covers holding its card, setting its local position, toggling the selected frame, playing the scale tween to show and hide (then destroying itself after the shrink), and dispatching Select with itself on click. Any fix to that shared behaviour has to be made three times, and the copies can drift apart. I want that common tile behaviour defined once. Visible behaviour must stay the same, and the item card must still drop its buy button when it is deselected.

Right now ShopItemTemplate, ShopGearTemplate and ShopConsumableTemplate all derive from OmniverseEntity. Each one repeats a private m_card, the Card getter, a Position setter that writes transform.localPosition, an m_selected lookup of the "selected" child, an m_scale getter for TweenScale, the methods Show(delay), Hide() and Remove(), Select(bool), and a private OnClick that dispatches OmniverseUIEvent.Select with the template as args[0]. Hide plays the tween backwards and calls Invoke("Remove", 0.5f) so the shrink can finish before Destroy. All three copies are identical except Select on the item card, which also hides the buy button when deselected.

I'll add a ShopTemplate base class under OmniverseEntity that owns all of this, and make the three tiles derive from it. m_card becomes protected, because each subclass's setup code assigns it. m_selected becomes protected too, because the consumable's setup and probably the others call m_selected.SetActive(false) directly. m_scale and Remove stay private to the base, since only Show and Hide use them. Select becomes virtual, and ShopItemTemplate overrides it: it calls base.Select and then hides the buy button when p_selected is false. That keeps its one real difference without copying the frame toggle.

The other choice would be an interface or a helper component. Neither fits well. OnClick is a Unity message method found by name, so a private OnClick on the base should still be invoked on the derived component, probably the same way the earlier copies were. Show, Hide and Select are also called through the concrete types, and those calls stay valid without changes. The using jaldatec.events directive moves to the base, because only OnClick uses BaseEvent. One thing I still need to check is whether any caller relies on the exact runtime type in the dispatched args[0]. Since `this` is still the derived instance, casts should keep working.

Tests should pin down a few behaviours. Show activates the tile and plays the tween with the delay it was given. Hide destroys the object after the shrink delay. Select toggles the "selected" child for every tile type. Deselecting an item card also hides buy_btn, and selecting it leaves the buy button as it was. A click on each tile type should still dispatch Select carrying that tile.